Several test files each dig out ProgramUpdater's Properties.Settings.Default with the same long reflection line, and the copies already differ in the binding flags they pass. I want one shared way for the tests to reach those settings, so a rename only needs fixing once.

In the default-gateway test, the code points DRABERIA_IPHLPAPI_FILE at a temporary tables.txt. It then looks up the type "Draberia.ProgramUpdater.Properties.Settings" in Form1's assembly, reads its Default property using the Private binding flags, casts the result to ApplicationSettingsBase and sets "Adapter" to "lo". Other test files repeat this: one has a private Settings() method, one a private Settings property, and another builds the object inline inside NewForm. Some copies pass Private and some pass no flags. I am putting a single internal static Settings property on the FormReflection helper class and making every test file use it. Here I write FormReflection.Settings in full rather than relying on any static import.

The shared getter calls GetProperty("Default") without binding flags, so it only finds a public member. That works only if the generated Default property is public static, which it probably is, but I should confirm it before dropping Private here. Once this is done, nothing in these test files uses System.Configuration any more, so that using can go; FormReflection takes it instead. Behaviour should stay the same. The test should still open DefaultGateway with "Adapter" set to "lo" and check that currentGatewayTextBox shows IPHelper.GetDefaultGateway("lo").